Each UI test class for the phone app keeps its own private copy of the "start the app and dismiss the opening message" routine: a new Device, a wait, a tap on the OK button, another wait. The copies have drifted. One takes only a bought flag, others only a storage path. Any change to how the app is started must be made in several places. Tests should share a single way to start the app that covers both a fresh or reused storage and a bought or trial install.

In this test class, Started(bool bought = false) builds a Device with the bought flag and runs "wait 3000", "tap MessageGridButtonOK", "wait 1000". The other test classes have the same body but take a storage string instead, or, in GameTests, no parameter at all. LeaderboardTests also has an overload that takes a Server, and it builds on the plain version. The duplication is the problem. There is already a shared static helper class, Play, that all these tests use for Setting, Position and NewGame, so a shared Started belongs there.

I will add a single Started to Play that accepts an optional storage and an optional bought flag. The call sites then read as Play.Started(), Play.Started(storage) and Play.Started(bought: true). Named or optional parameters let every existing call keep its meaning without new overloads. It still needs a check that Device's constructor accepts both storage and bought together, because until now each helper passed only one of them. LeaderboardTests keeps its Server overload as a local helper, since only it needs the wait for the first upload, and that overload now calls Play.Started(). In this file, every use of Started becomes Play.Started, and the private method goes away.

The startup sequence has to stay exactly the same, with the same waits and the same OK tap. Otherwise assertions that run right after start, such as the AppName suffix or WarningText checks, could start failing. No new test is needed for the helper itself. The existing trial and bought checks, and the restart-with-storage tests in the settings and leaderboard classes, already exercise both parameters through the shared path.